The options menu reads the music and sound volumes back from their label text, and every one of those reads wraps text that is probably already a string in an extra string conversion before parsing it. This adds nothing and makes the code harder to read. The pause menu does the same thing, and code that reads the score also uses casts that may no longer be needed. The options menu's volume handling should read plainly and match the rest of this cleanup. Behaviour must not change: volume still moves in steps within 0 to 100, and both values are saved together.

In the options menu, ChangeMusicVolume and ChangeSoundVolume get the current value with int.Parse(...targetSpriteText.Text.ToString()). They apply volChange only if the result stays between 0 and 100 inclusive, write the new number back into the label, and then call ChangeMusicAndSoundVolume with both labels parsed again the same way. Text is probably a string property, since the code assigns currentVolume.ToString() to it. If so, the ToString() call returns the same string and does nothing except add noise in six places. I am removing it and passing Text straight to int.Parse.

I am keeping the design where the label holds the value. A separate int field would avoid parsing altogether, but that is a bigger change and would have to be kept in sync with the label. This pass is only about removing redundant conversions. There is one small edge case. If Text were ever null, the current code would throw from ToString(), while the new code throws from int.Parse instead. The failure stays the same in practice, but the exception type may differ. Non-numeric text still makes int.Parse throw, as before, and the range check and the save call are untouched.

The same cleanup belongs in the pause menu's volume methods. Separately, the mission mod checks, the mission engine and the game-over menu cast currentScore, currentCollectedEnemies and currentBest to int. Those casts are probably redundant now that the values seem to be plain ints in the data engine, but that type still needs a check. A test should confirm three things. Stepping from 0 down and from 100 up leaves the label unchanged. A normal step updates the label by volChange. The saved pair matches both labels afterwards.